When the player character (or the mode-four worker) turns from facing the back to facing the front, its body parts keep the back-facing draw order. Parts overlap wrongly until the next turn. The layering should match the new front-facing direction straight away, in every game mode.

In each mode's player script, `change_img_to_1` calls `check_player_facing` with the body's `sortingOrder` before it assigns `facing_set = 1`. The layering therefore follows whatever facing was set before the call. Right after `change_img_to_2`, that means the children are stacked for the back view while the sprites switch to the front. Two of the comments even say that the `_rotate` variant sets facing first. So the fix is to move the assignment ahead of the `check_player_facing` call in all three scripts, which matches that variant. I don't want to add a parameter to `check_player_facing` or special-case the previous facing. Swapping the order keeps one source of truth. The stale comments explaining the old order go too.

Each mode's test file gets a test that turns the player to the back and then to the front. It checks that `player_child[1]` ends up at the body's sortingOrder plus 2, which is presumably the front order. In mode four that test runs after `BuildLevel(1)`.